The Find References pane still uses the old marker-type and tab-image names, but those identifiers are being renamed project-wide, so this code no longer lines up with them. It should use the current names for the find-references marker type and its tab bitmap. Behaviour should stay exactly as it is.

In CrossReferences, the constructor-side setup creates a new Engine and calls markerServer.Init with CsMarkerType.FindRefMarker. CreateWindow sets the pane's tab picture from Globals.CommandbarGlobals.GetResourceBitmap using Globals.EResImage.bmRefPane, inside its own Try so a failed image still leaves the pane usable. The marker and resource names have been renamed to a consistent scheme, such as CsMarkerTypeFindBookmarks and eciFindBookmarks in the bookmarks browser. So the old member names here probably no longer exist, and this file has to switch to CsMarkerTypeFindReferences and eciFindTypeRefs to match.

I am only renaming, and I keep the same server instance that is passed to the browser's Init. I should still check that the new enum members map to the same underlying values and bitmap as the old ones. That way reference markers and the tab icon stay as they are, and nothing persisted or shared on the COM side drifts. If there is a test, it should confirm the pane initialises with the find-references marker type and shows its tab image without throwing. Any other references in this file to CmdTable constants, or a bare CBrowser, probably need the same treatment as in the bookmarks browser.